The sky clarity average is meant to cover the last ten sky readings, but when the tenth sample arrives the oldest stored reading is dropped before the tenth slot has ever been filled. The early average therefore uses nine real samples plus a stale value. It should hold ten genuine samples from the tenth reading on.

When skycounter reaches 9, the code branches on firsthit. In the branch where firsthit is False, a loop runs and then sets firsthit to False. In the Else branch, which is probably taken the first time the counter hits 9, it shifts skyaverage slots 1..9 down into 0..8 and never clears firsthit. On that first pass slots 0..8 hold samples but slot 9 has not been written yet. The shift discards the oldest real sample and moves the unset slot 9 into slot 8. Only after tempval3 lands in slot 9 does the window reach nine real samples, with one leftover value in slot 8.

My fix is to make the Else branch do no shift at all and only set firsthit to False. The first sample then goes straight into slot 9, and every later one takes the shifting path. I will also reword the comment to say this. A test should poll ten times with fixed readings and confirm the clarity, the "Clear" grade, and ten points on the sky graph.